The table export/import in AmorCS breaks in two ways. NCHAR, UNIQUEIDENTIFIER and DATE columns do not produce quoted values like other text and date columns. On restore, values are corrupted: the empty-field-to-null substitution also rewrites consecutive commas that appear inside quoted text. Backups of tables with these types or with such text must round-trip correctly.

The export loop switches on the column's declared type, dekl. CHAR, VARCHAR and NVARCHAR take the text path, which reads dr.ItemArray[i].ToString(). DATETIME is cast to DateTime and written as a quoted yyyy-MM-dd literal. NCHAR and UNIQUEIDENTIFIER are plain text once stringified, so I add them to the text path. DATE also comes back as DateTime, so it shares the DATETIME branch. On the restore side, the data line is turned into an INSERT by running dane.Replace(",,", ",null,"). That is blind: a quoted string containing ",," gets "null" injected into the middle of the user's text.

I replace the blind Replace with a small scanner, WstawNull. It toggles an in-quote flag on each apostrophe and inserts "null" between two commas only when outside quotes. A regex is the other option, but it would struggle with quote state, and a char loop is simpler. Doubled apostrophes used as escapes toggle the flag twice, so the state stays correct. The scanner still only fills gaps between two commas, just as the old Replace did. A test should check that a quoted value containing ",," survives unchanged, that a true empty field becomes null, and that ",,," gives two nulls, which the old Replace missed.